The scroll commands passed to the scrollers are spelled inconsistently: some code uses SBCommand.SB_LINEUP and friends, some uses SBCommand.LINEUP. The enum members should have one short, uniform set of names, Up, Down, Left and Right, that every caller uses. The ListView's gesture scrolling must keep working exactly as it does now.

The ListView's GID_SCROLL gesture handling reads the direction and velocity from gestureInfo. For up or down, it starts VScroller with SBCommand.SB_LINEUP or SB_LINEDOWN. For left or right, it starts HScroller with SB_LINELEFT or SB_LINERIGHT. It then sets handled from VScroller.Scrollable. Once the SBCommand members become Up, Down, Left and Right, this code no longer compiles, so it has to move to the new names. I am renaming rather than adding aliases next to the old members, because aliases would keep two spellings alive and the inconsistency would come back.

Only the member names change here. The mapping stays the same: GID_SCROLL_UP goes to Up, DOWN to Down, LEFT to Left and RIGHT to Right. The velocity argument and the handled logic stay as they are. Other controls that handle the same gesture move to the new names too, and any remaining references to the old names still need a search. A test should send each of the four scroll directions and check that the expected scroller starts with the matching command.